The S3 storage backend wraps object sizes and metadata content lengths in redundant numeric conversions, even though those values are probably already 64-bit. This clutters the code and hides the real types. Tidy it so the values are used directly, with unchanged behaviour.

In StockageS3, the listing loop builds each ElementStockage with Convert.ToInt64(objet.Size). The metadata lookup returns Convert.ToInt64(meta.ContentLength). As far as I can tell, both properties are already long in the S3 client types. If so, each call is a no-op conversion of a long to a long. It reads as if a narrowing or nullable value needed handling, which misleads readers. This is part of a wider cleanup that also drops an identity Select, fully qualified names and vague variable names elsewhere.

I'll pass the properties straight through. If either were nullable or of a type with no implicit conversion to long, the build would fail, so the compiler settles the type question. I would not add a null-coalescing default or an explicit cast. That would imply a case the types don't have. The NotFound catch, the prefix and folder-key filtering, and the paging stay as they are. No new test is needed. The existing listing and size tests should keep passing, ideally including one with an object larger than the 32-bit range, so it is clear the full 64-bit value still comes through.